When the session expires, the background task that processes pushed notifications catches the security fault and shows the login page again. Then it keeps re-running on its retry interval, hits the same fault each time and keeps putting the login page back, which wipes whatever the user is typing. The login page should appear once and stay put until the user logs in.

Today ProcessNotificationDataTask always returns true from ReEnqueueOnError. When fetching push requests throws FaultException<SecurityFault>, it calls App.HandleServiceSecurityException and rethrows, so the task is queued again after SEND_INTERVAL. Because the session is still stale, each retry fails the same way, and each one brings up the login page again and probably resets its fields. I could debounce the handling inside App, but the retry itself is the real cause, and the next login starts a fresh sync anyway. So I'll have the task remember the fault in a _sessionExpired field and make ReEnqueueOnError return !_sessionExpired. Other errors, such as network failures, still retry as before. The flag is set before the handler runs and before the rethrow, so it is in place when the queue checks whether to re-enqueue.

The existing restart test in the UI tests should pin this down. After resume shows the LoginPage, it types a password, waits longer than the retry would take, and asserts the masked entry is still there. The Dispose hook that forced "online" probably needs a second look alongside this.